The admin user edit page fills its mobile-number box from the wrong user field, US_ISMOBILE, instead of the stored cellphone number. Admins therefore see the wrong value when they open a user. The box should show the user's actual cellphone number, the same one that short-message subscription sends go to.

The page loads one user row into ds1 and copies columns into text boxes. For txtUS_ISMOBILE it reads the US_ISMOBILE column. The user data code elsewhere works with US_CELLPHONENUMBER. The user DTO and its insert and update carry that column and never mention US_ISMOBILE. The SMS subscription send reads the phone from US_CELLPHONENUMBER too. So the box probably shows a flag, or fails if the column no longer exists, rather than the phone number. The fix is to read US_CELLPHONENUMBER into txtUS_ISMOBILE. I keep the control's name so the markup and any other references stay untouched.

Still to check is the save path on this page. If it writes txtUS_ISMOBILE back to US_ISMOBILE, it has to write US_CELLPHONENUMBER instead, or an edit would not round-trip. A test should load a user with a known cellphone number and confirm the box shows it. A null value should show as empty text.